The lookups on BralemexSchemaGisServicesService now need each caller to state explicitly which mode it wants, instead of relying on an implied choice. The integration wizard's datasource selection page still calls them the old way, so it no longer matches the service. It must be brought in line, with all three source kinds (mapped layers, JDBC tables and mapped tables) asking for the same mode, so the listed sources stay consistent.

When the datasource list is built, the page looks at the selection flags. IsSelectLayer calls GetAllLayersInMapping. IsSelectJdbc calls GetAllJdbcTables and wraps each table in a tuple with a null URL, using the table element for both the mapping and the layer slot. Any other selection calls GetAllTablesInMapping. Each call passes only ConfigurationProfile and the ProjectConfig from the wizard's LoadingTreeview. The service methods now take an extra boolean, and GetAllTablesInMapping also takes one more argument after it. Other call sites across the solution are being updated in the same way, passing true or false explicitly depending on what they need.

I could lean on defaults where they exist. But the other callers are spelling the choice out, and a silent default is exactly what makes behaviour drift unnoticed, so I will pass true in all three branches. For the extra argument of GetAllTablesInMapping I pass null, which probably means no restriction; I still need to check what the service does with it. I am not touching the null-propagating ProjectConfig path, the JDBC tuple projection, or the ordering note that the hash is taken before the UI thread refills the list. It is also worth checking whether other callers of these three methods need the same update. A test should select each of the three options and confirm the expected sources appear, including when ProjectConfig is null.